The test classes each carry their own copy of a small helper that runs the engine frame by frame until a condition holds or a time limit passes. ModeTests has a private static Run, and MatchTest has a protected Until, and both just call EngineHost.RunUntil. Two names for the same thing make the tests harder to read and invite drift. Every scene-based test should use one shared helper with one name and a sensible default limit, so the mode tests and the match tests read alike.

ModeTests today declares a private static Run(Func<bool> done, float seconds) that forwards to EngineHost.RunUntil. It has no default for the time limit, so every call passes one: 60, 40, 120, 15, 5, 2 and others. MatchTest, the base for the match tests, declares its own protected static Until(Func<bool> condition, float seconds = 10) that does the same forwarding. Both classes derive from SceneTest, directly or through MatchTest, so the helper is duplicated only because nobody moved it up.

The natural home is SceneTest. Every test that loads a scene and waits on game state wants this helper, and SceneTest already holds the shared setup: it returns the game object and disposes it. I'll move Until there as a protected static method, keep the signature and the default of 10 seconds that MatchTest already uses, and add a short summary comment. I'll write the delegate type as System.Func<bool> so SceneTest needs no new using directive. Then I'll delete the copy in MatchTest, whose callers resolve to the inherited one without edits, and delete Run in ModeTests.

I could instead keep Run and have MatchTest call it, or leave ModeTests alone and only share MatchTest's version. I'm choosing Until as the single name because the match tests already use it. It also reads better at the call site, "until Current != null, 60", and it spells out that the method stops early. Run would be confused with EngineHost.Run, which ModeTests also calls directly with a fixed duration, for example EngineHost.Run(0.4f) before pressing Fire1_P2. Keeping one name that means "up to this long" and another that means "exactly this long" avoids that mix-up.

In ModeTests every Run call becomes Until with the same lambda and the same seconds argument. I won't drop any explicit limit in favour of the default. Several tests depend on the exact bound. The Assert.False(Until(() => Current != null, 15)) check asserts that nothing appears within 15 seconds. The goal-to-throw-in timing test measures Time.time against resumesAfter, so a longer wait there would change what the test checks. The behaviour stays the same because both old helpers passed their arguments straight to EngineHost.RunUntil.

Two things still need a look. I need to check that no other subclass of SceneTest or MatchTest already declares a member named Until with a different signature, which would now hide or clash with the base method. I also need to check that nothing else relied on ModeTests.Run. It was private, so probably nothing did. ModeTests probably still needs its System import for the remaining Func and Linq uses. I'll leave those usings alone rather than guess.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing ModeTests and MatchTest suites compile and pass unchanged: the tutor dialog sequence, the ambience and crowd-audio waits, the season break interstitial, the party scores, the kickoff and throw-in timing, and the ad-call counts at half time. If any of those started timing out or passing early, the forwarding would have changed, and it should not.